The battle code spells the sizes of several small fixed tables as bare numbers. The side-target splash loop uses 2, and the special-slot walk uses 3. The end-of-battle music call also carries a pointless int cast around the choice between the game-over and clear tracks. Readers cannot tell what a literal 2 or 3 means, and the loops can drift out of step with the arrays they index. I want these loops to read in terms of the named limits they depend on, and the BGM call to read cleanly, with no change in behaviour.

In this file, the splash count near line 139 walks the side tiles with p running from 0 to below 2, reading Range3AttackData for the attacker's direction. The special-step routine returns false once SelectUnitSpecialCount equals 3 and loops while it is below 3 over m_Special. The numbers 2 and 3 are the counts of splash sub-targets and special slots, but nothing in the code says so. The matching attack-side code (SelectAttackSubUnitNo, the m_Special loop when setting up support grids, and the m_CastleNo walks) is being moved to the same names in other parts of the partial class, so these spots should follow and not stay as lone literals.

I use the enum members that already carry these meanings: Max.ATTACK_SUB for the sub-target count and slgUnit.Max.SPECIAL for the special slots. I cast each one to int at the comparison. I don't add local constants, because the limits belong to the types that own the arrays, and a second name would only drift again. This assumes ATTACK_SUB is 2 and SPECIAL is 3. I still need to check the enum definitions, because a different value would change how many side tiles or special slots get visited. In the special routine, the equality check and the loop bound must use the same limit, or a finished unit could run past its last slot.

In the message handler, the (int) cast around the ternary of SoundMan.STRM_BGM18_GAMEOVER0 and STRM_BGM17_CLEAR0 is probably redundant. I still need to confirm that those constants are already int, or whatever PlayBgm takes, before I drop the cast. A test should confirm that splash damage still hits the same side tiles, that all special slots still run, and that the lose and clear tracks still play.